When the per-code loops build lcInitParameter and lcRegcodeFilter, the filter text is left unfinished if the loop ends without reaching the inner branch that closes it. The result is a malformed filter. Each filter should always end with the same closing text as the normal path.

Both loops follow the same pattern. An outer check guards an inner if/else. The inner else appends the closing text, StringTable.ReadString(13158) for lcInitParameter, or the escaped tcUserName clause for lcRegcodeFilter, and then breaks. The outer check has no else, so when it fails, probably on the last slot when every entry is filled, nothing closes the string. The same gap recurs in many sibling builders, and they all get the same fix.

I am adding an else to the outer check that appends exactly what the inner break branch appends. I am not appending once after the loop. That would double the closing text whenever the break path has already run. Mirroring the existing branch keeps the closing text appended exactly once. Tests should check a fully populated list, where the closing text is now added, and a partially populated list, where the output stays the same. Each should end with a single closing fragment.